Saving a system user table through this data access object goes wrong in two places. Updates never register as changes, because the edited row is compared against itself rather than against what is stored in the database. Deleting a row fails outright, because the code reads and writes a row that the table already marks as deleted. Updates should be compared with the stored record, and deletes should go through: the record is flagged deleted, inserted first if it was never stored, and then passed to the delete procedure.

In the update branch the code looks up the comparison row with Find(userDataTable, id). That table is the one passed in from Save, so the row it finds is the same edited row. The field-by-field comparison therefore probably never sees a difference, and dataChanged stays false. I want the stored version of the record instead. The overload Find(id) looks up by id and returns a DataRow array, so I take its first element, or null when the array is empty. That keeps the existing null check meaningful for a record that is not stored.

The delete branch receives a row whose state is Deleted. On such a row, reading systemDataRow[FIELD_DESIGNCHARTID] without a version throws. So does setting FIELD_DESIGNCHARTISDELETED. I read the id through DataRowVersion.Original. The existing design still needs the deleted flag set on the row before Exists, and it needs the row available to Create when nothing is stored. To allow that, I call RejectChanges to bring the row back, set the flag, run the existence check and the possible insert, and then call Delete again, so the row leaves this method in the state it arrived in. Once the row is deleted again, only its Original values can be read, so the delete procedure's id parameter also uses DataRowVersion.Original. One side effect: RejectChanges discards any pending current values. For a deleted row, Original is the only readable version anyway, so I do not think anything is lost, but this is worth keeping in mind.

Tests should cover three things. First, updating a record whose stored values differ is reported as changed, and an unchanged record is not. Second, deleting a stored row calls the delete procedure with the right id and does not throw. Third, deleting a row that was never stored first inserts it with the deleted flag set, and the row is still marked deleted afterwards.